The Android app can crash while it handles the mesh responses for a device's work time and work period. When the reply arrives and no group device is selected any more, for example because the user has left the page or the current device was cleared, the handler still reads the current device's id and throws a null reference exception. Late or stray replies should be handled without crashing the app.

In the mesh message handler, the work-time and work-period cases each have two branches. Each branch may schedule a resend through m_meshHandler.PostDelayed with m_reSendGetWorkTime or m_reSendGetWorkPeriod. Each then calls m_bluetoothService.GetDeviceWorkTimeFinished or GetDeviceWorkPeriodFinished with _currentGroupDevice.DeviceId. Nothing in the lines I'm editing checks whether _currentGroupDevice is set. These replies come in asynchronously, possibly after a delayed resend, so the field can be null by the time one is processed, and dereferencing it throws.

I'll put a null check in front of each of the four "finished" calls and leave the resend scheduling alone. I won't return early from the case, because that would also skip the resend logic, and I don't want to change that behaviour. With no current device there is no id to report, so skipping the notification seems the only reasonable choice. Anything waiting on the finished callback probably won't get it in that case, and that needs a look. The resend runnables probably also read _currentGroupDevice; I should check them. The related page code that moves timeCount over to Interlocked.Increment is separate cleanup. A test should deliver a work-time and a work-period response with _currentGroupDevice null on both branches and confirm there is no exception. With a device set, the finished callback should still fire with that device's id.